The obstacle removal window can get stuck. If it is asked to open for an obstacle whose building data is missing or which needs no item, it stays closed, and after that it refuses to open for any obstacle. Later valid obstacles must still open it.

Open stores the incoming furnitureManager in this.furnitureManager right away. The first line of Open returns early whenever that field is non-null. After storing it, Open can still bail out: when mstBuilding is null, or when needItemId comes out as 0. In either case the window never opens, but the field stays set. Every later Open call then hits the guard and returns. Probably only the close path clears the field, and that path never runs for a window that never opened.

My fix is to set the field only after the last early return, just before the item count and expandButton colour are worked out. That way the guard means "the window really is open". I would rather do this than clear the field on each bail-out path, because that is easy to miss when another check is added later. Passing a null manager was already harmless. Whatever comes before the needItemId check, such as the sound, still runs on calls that bail out at that check, and that does not change. A test should call Open with an obstacle whose needItemId is 0, then with a valid obstacle, and check that the second call opens the window.